Recognising QR codes in scanned documents is wanted. The application server can already write QR codes out as PNG images. It has no way to read the text back out of a bitmap. A page can carry several codes, and each one should be returned. A page with no code should give an empty result, not an error.

Today this helper class only produces QR codes: it renders one and saves it as a PNG with ImageFormat.Png. The upcoming QR recognizer service will pull page images out of PDFs. The report interface's ExtractImages yields those images as Bitmaps, and the service needs something that turns each one into the strings it contains. I'm putting a static DecodeQRCode next to the existing generation code. That keeps the ZXing dependency in one place, so the Gin server code doesn't reference ZXing directly.

I use BarcodeReader.DecodeMultiple rather than Decode, because a page may hold more than one code. PossibleFormats is limited to QR_CODE so other barcode types aren't reported. TryHarder and AutoRotate are there because scans come in skewed or rotated. When nothing is found, DecodeMultiple returns null, and I map that to an empty array so callers can loop over the result without a null check. A test should cover a bitmap with two QR codes (both texts returned), a rotated code, and a blank image giving zero elements.